Two small things look wrong on the main window. When the form opens, the label above the data grids does not name the tab actually showing (the zone page). The label should match the selected tab from the start. Also, the About/version dialog should show a clean version number followed by a line break, with no build suffix such as "+" and a hash.

At the end of form setup the code inserts the data tab page at index 0 and then sets DataGridViewTabControl.SelectedIndex to 0. The index is probably already 0 at that point, so SelectedIndexChanged never fires. The handler that updates SelectDataLabel and shows the data page therefore does not run, and the label keeps whatever text it had. I could call the handler directly, but I would rather reuse the real path. So I first select index 1, the parameter page, and then index 0, which forces the event to run. I'll add a comment explaining the extra step. The load test should check that SelectDataLabel.Text equals the ZoneTabPage text.

For the version dialog, the test compares against Application.ProductVersion. With an informational version that carries a source-revision "+hash" suffix, that value is noisy for users. I'll make the test read AssemblyInformationalVersionAttribute from the MainForm assembly. It should check that "Ver." plus that value is followed directly by "\r\n", and that the message has no "+" anywhere. That probably also means the build must stop adding the source revision to the informational version, which I still need to confirm in the project settings.